This numeric editor carries its own private copy of the logic that forwards key presses from its inner entry to the control's PreviewKeyDown, KeyDown and KeyPress events. The copy exists because the entry swallows keys such as Enter. It should use the project's common forwarding instead, so this editor behaves like the others and the two versions cannot drift apart.

Right now the constructor subscribes `editor.EntryKeyPress` to a local `[GLib.ConnectBefore]` handler, `editor_KeyPressEvent`. That handler converts the Gdk event with `MonoKeysConverter.FromGdk` and then raises `OnPreviewKeyDown`, `OnKeyDown` and `OnKeyPress`. For Return it passes '\r', because GDK gives 0 for Enter, and for other keys it uses `Gdk.Keyval.ToUnicode`. An `EntryKeyPressEvent` handler already exists in the project, probably on a base class, and it is meant to do this same forwarding. I'll subscribe that one and delete the local copy, keeping the note about Enter as a short comment on the subscription.

Before swapping, I need to check that `EntryKeyPressEvent` really matches. It should be marked ConnectBefore, or the entry will consume Enter before the control sees it. It should map Return to '\r', raise the three events in the same order, and pass the modifier state to KeyDown. A test should press Enter in the entry and check that KeyDown reports Return and KeyPress gets '\r'. It should also check that an ordinary digit produces its character and that each event fires exactly once per key.